The rule that checks physics conditions for shared faces is hard to read. Its list of collected conditions is called `singleton`, which is misleading because it holds every condition from every physics region. Each entry also goes through an explicit cast to `IDtoObjectView<PhysicsConditionDto>` that adds noise. The code should say clearly what it gathers, and its behaviour must stay exactly the same.

The rule flattens `data.SimulationView.PhysicsRegions` into one list by taking each condition's `BaseDefinition`, and it casts every value to `IDtoObjectView<PhysicsConditionDto>` along the way. From that list it registers faces for Flow, Symmetry, Wall and SolidThermalWall boundaries. It then walks the `RegionInterface` entries and compares `Location` with `Location2`. The variable holds every physics condition, not one item, so I am renaming it to `physicsConditions` in its declaration and in both loops. I am also dropping the cast and reading `o.Value.BaseDefinition` directly. The material-assignment rule gets the same cast cleanup. This only compiles if the dictionary values already expose `BaseDefinition` typed as `PhysicsConditionDto`. It probably does, but I still need to check the value type before relying on it.

No logic changes. The boundary filter, the `OfType` selections and the `AddToMap` calls stay the same, and so does the rest of the method. Existing tests for this rule should keep passing unchanged. The useful check is that overlapping Flow/Wall faces are still reported and that other fluid boundaries are still allowed to share faces.